Shattered-glass shards come back from the object pool still scattered where they landed the last time. The next pane that breaks reuses that object and starts from the wrong layout. The shards should return to the positions they were built in before they are reused.

`BrokenGlass` records its starting layout with `GetComponentsInChildren<Transform>()`. That call stores live Transform references, not positions, and the object's own transform comes first in the array. The reset loop then walks the direct children and assigns `child.position = startingPos[i].position`. Each child is paired with the wrong entry, offset by the root. Every entry is also a reference that has moved along with the shards, so the "reset" copies scattered positions onto scattered shards.

I'll store plain `Vector3` values instead. For each direct child by index (`childCount` / `GetChild`), I'll capture `localPosition`, and restore `localPosition` in the reset loop. Using local space keeps the layout valid after the parent is moved, rotated and scaled for a new pane. Indexing only direct children matches the `foreach (Transform child in transform)` loop, so the counts line up. The order in which capture and reset run across a spawn and despawn probably still needs a look, so that a capture never records an already-scattered layout.

The test should wait for the shards to despawn and check that their local positions equal the built ones. It should then break a second pane, see the same pooled object reactivate, and check the layout again.